When a chunk load is cancelled or fails partway through, the bricks it has already reserved from the shared brick pool are never given back. Their semaphore permits stay held as well. Over a session with a lot of cancelled loads (for example, moving quickly so queued chunks are dropped), the usable pool keeps shrinking. Eventually the pool semaphore saturates and new chunks stall. A load that does not finish should return whatever bricks it took, so the pool size stays stable no matter how many loads are abandoned.

Right now the loading processor waits on `_brickPoolSemaphore` once per brick, up to four bricks. After each wait it calls `_memoryManager.ReserveBrickIndex` and stores the index in `brickIndices`. Then it builds the packed voxel list, either from `LOD5Occupancy`/`LOD5FaceVisibility` for load state 5 or from `LODData` otherwise. It copies that list into a rented buffer, checks the token once more with `ct.ThrowIfCancellationRequested()`, and hands everything to `SetChunkBricks`. Nothing in this path ever frees a brick. The loop also throws its "Semaphore out of alignment" error when `ReserveBrickIndex` returns false.

That is the leak. Each `WaitAsync` can be cancelled, the explicit cancellation check can fire, and the voxel packing or copy can throw. In every one of those cases the bricks reserved so far, and their permits, are simply lost. The pool's `FreeBricks` already pushes indices back onto `_freeBricks` and releases the matching number of permits on `BrickPoolSemaphore`. That is probably the same semaphore the processor holds as `_brickPoolSemaphore`, but I should confirm it. So the fix is to call it on the failure path.

I'll wrap everything from the reservation loop through `SetChunkBricks` in a try. I'll track how many indices were actually reserved, and in a catch free exactly that prefix of `brickIndices` before rethrowing. A finally block is the wrong fit because on success ownership moves into `SetChunkBricks`, and freeing then would hand live bricks back to the pool. Slicing to `reserved` matters because the array starts zero-filled, and index 0 is probably a real brick. Freeing unreserved slots would push duplicates onto the free stack and release permits that were never taken. If `WaitAsync` is cancelled, that iteration never got a permit or an index and the counter hasn't moved, so the count stays correct. Rethrowing keeps the current cancellation and error behaviour for callers.

This depends on `SetChunkBricks` being the last call and only taking ownership once it completes. I still need to check it, to be sure it cannot throw after partly recording bricks against the chunk. If it could, freeing here would cause a double free.

`FreeBricks` has to change too. It is currently private, so it must become internal for the processor to call it. It also pushes onto `_freeBricks` without holding `_poolLock`. Until now it has probably only run on paths that didn't race with reservation. Now it will run from concurrent loading tasks while other loads call `ReserveBrickIndex`, which probably takes `_poolLock`. So the pushes belong under that lock. The semaphore release can stay outside it, because the semaphore is thread-safe on its own, and releasing after the indices are back means a waiter never wakes to find an empty stack.

A test should use a small pool and cancel the token at different points. One case cancels while blocked in `WaitAsync` after some bricks are already reserved. Another cancels after reservation but before `SetChunkBricks`. A third makes an exception surface during packing. After each case, the semaphore's `CurrentCount` and the free-brick count should be back to their starting values. Repeating the cancelled load many times should never saturate the pool. A successful load should still leave its bricks reserved.